The log-format data transform no longer builds: it still refers to enum members that have since been renamed, namely the electric gate's shutoff and calibrating op modes and the CPU-temperature log profile type. It also cannot see the new transform interface namespace. The file should compile against the current enums while keeping the byte values it writes to the .log file unchanged.

Right now the op-mode translation switch maps E_TLElectricGateOpMode.Shutoff to 0x02 and Calibrating to 0x05. The log-profile switch handles E_LogSettingProfileType.Cputemp by deserialising a FalconuPStatus and appending AddCPUTemp output. Those member names no longer match the enums, which other code now uses as Off, Calibration and CPUTemp. So I rename the case labels and leave the emitted bytes and branch bodies alone. The file format must stay stable, so 0x02 and 0x05 keep their meaning. I also add a using for Fentenor.DataTransformManager.Interfaces so the class can refer to the ILogDataTransform contract that now lives there.

I don't want to add aliases or casts from the old names. That would keep two vocabularies alive when the rest of the code already uses the new one. Other switches in this file probably need checking for stale names too. A test should pin Off→0x02 and Calibration→0x05, plus the CPUTemp profile still producing the CPU temp bytes.